The fight tests cover only an ordinary venture: log in, open the chapter map, pick stage 2, win, and check the gold. Nothing exercises the elite ("super") venture path. That path means switching to the elite tab, getting today's elite list from the server, challenging an entry, confirming the venture info and winning. A break anywhere along it, including the client never filling the elite list, would go unnoticed. I want an end-to-end test for a won elite venture. It should check that the result shows the gold earned, that the elite play count goes up by one, and that the client's gold matches the server's.

Today the test file has a `Press` helper. It finds a child by path, gets its `UIButtonMessage`, falls back to the panel as the target when the target is null, and calls `OnClick`. The ordinary venture test inlines the route to the chapter map: `game.Login()`, a click on `PanelButtons/Button_Venture`, then a wait for `VentureImageItem`. An elite test needs that same route, so I'm lifting it into a small `Venture(game)` helper that returns the main page, and the existing test will use it too. I read `gold` before navigating, the same way the existing test does.

The elite flow adds two difficulties. The tab button (`BackPanel/Button_SuperVenture`) and the grid item's `Challenge` button probably get their function name from the prefab rather than from code, just as some targets are wired only in the prefab. When that name is empty, `OnClick` would send nothing useful. I'll give `Press` an optional `prefabFunction` that is used only when `functionName` is empty, so buttons that already have a name keep their behaviour. I chose this over calling `OnSuperVentureTab` or `OnChallenge` on the components directly because going through the button keeps the test on the click path. The second difficulty is that the elite list depends on the server. The client needs to handle `SC_SUPER_VENTURE_INFO` and pass the `LIST` to `PanelVentureEx.instance.InitPanelSuperVenture`, with a guard for the case where the panel isn't open. Without that handler the grid stays empty, so that change goes in alongside the test.

The test has to wait for `PanelSuperVenture/PanelItems/Grid` to have children before it looks up the child named "1". Pressing too early would hit a null. The `Challenge` button lives on the `SuperVentureItem`, so I pass that item as the panel for `Press`. The test presses `Button_OK` on `PanelVentureInfo` with no fallback name, like the existing test. After that it waits on `Result(500)`.

The test should pin down three things: the result counter reaches "+500", `State.Player.SuperPlays` is 1, and server gold went up by 500 and matches `PlayerData.CURRENTPLAYER.Gold`. The 500 reward and the elite id 1 are probably set in the test server's fixtures, which still need checking.